Deaths with no killer, such as a death from the bomb or a fall, are currently ignored by the stats analyzer. The victim gets no death, and the round still counts toward their KAST as if they survived. Death counts and KAST come out too favourable for players who die this way. These deaths should count as a death for the victim and should stop the round counting as survived. Nobody gets a kill or a team kill from them. The stats tests need to expect this.

In the kill handler of StatsAnalyzer, a PlayerKilled event with a null Killer returns early. The comment says such kills are dropped entirely. That return comes before the victim's KAST entry is marked Survive = false and before any death is counted. So a player killed by the bomb or by falling keeps their survive flag and their death total does not move. The analyzer is changing to mark the victim as not surviving first. It then adds one to the victim's Deaths and returns, before any killer-side bookkeeping runs. This file's tests have to follow that.

In the first StatsAnalyzerTests case, ct1's expected Deaths goes from 1 to 2. The script for that test probably already has a killerless death of ct1 that was ignored until now. The other values in that tuple stay the same: name, team, 3 kills and 1 headshot. That checks that a killerless death adds no kill or headshot to ct1. t1's suicide, team kill and death count assertions stay as they are, so the real suicide path is unaffected.

For KAST, the entry/trade test gets a new event, PlayerKilled with Victim=5 and no killer. It comes right after RoundStart in the first round. Player 5 gets no kill, assist or trade in that round, so losing survival means the round no longer counts. Player 5's expected KastCounter goes from 2 to 1, while players 1 through 4 keep their values. Placing the event before the first timed kill keeps the entry-kill and traded-death assertions as they were. A killerless death should not count as the round's opening duel, and those assertions check that.